When a selected unit picks up a weapon from a chest, its attack range ring resizes for that first new weapon. After that, the ring stops following the unit's weapon: if the unit changes weapon again, the ring keeps the old size and shows a range the unit no longer has. The ring should match the unit's current weapon after every change for as long as the unit stays selected, because players rely on it to judge what they can hit.

In the UI code that binds the range visualizer to a selected entity, the subscription to the unit's Weapon is stored in _weaponSubscriber, and the subscribe callback itself disposes _weaponSubscriber before calling BindAttackRangeVisualizer. The first emission probably arrives synchronously during subscribe, before the assignment, so it disposes the previous unit's subscription as intended. Every later emission, though, finds the current subscription in the field and disposes it. So the first real weapon change, such as the chest's yes button, ends the subscription and then updates the ring, and nothing after that reaches the ring.

The fix is to dispose the previous subscription once, before subscribing to the new unit, and drop the disposal from the callback so each emission only rebinds the range and enables the visualizer. I considered guarding the in-callback dispose with some "first call" check, but disposing ahead of the new subscription states the intent directly and has no dependence on whether the first emission is synchronous. The null check stays for the first selection, and switching from one unit to another still releases the old subscription.

The test extends the existing chest scenario. After the yes button, the UxUnitAttackRange scale should equal twice the chest weapon's AttackDistance. Then a second chest with Weapon_Shotgun_normal is created at the same tile, and ChangeWeaponSignal is fired just as the yes button fires it. Once the server relays the change and the unit's weapon is the shotgun, the ring's scale should be twice the shotgun's AttackDistance. That second check is the one the current code fails.